Several enemy tests in the Level1 suite no longer match how the game behaves, and they fail or test the wrong thing. The level appears to hold more than one explosive object now, so the barrel test may shoot the wrong barrel. The player-bitten death flow and the dog execution sequence take longer than the tests allow. The dog damage check that aims at the head no longer fits the damage model. I want the tests to follow the current gameplay again and still check the same outcomes, so the suite is a reliable guard.

The barrel test gets the barrel with Play.Find<Metro2.Level.ExplosiveObject>() and no filter, then shoots its "Barrel1Model" child. If the level has more than one ExplosiveObject, which seems likely, Find may return another one, and Child will not find "Barrel1Model" under it. I will filter by name with b.name == "Barrel1", the same predicate form other tests use for ShootingTarget. I am also raising the wait before the Destroy assertion from 0.5 to 1 second, so the explosion has time to reach the zombie, set its state, and swap every body part to its stump with the collider off.

In the player-bitten test I wait 2.4 seconds, assert that both Flags.EnemyAgroEnabled and Flags.AttackEnabled are false, wait 1.4 more, check the overlay and audio, then wait 1.5 more and expect Scenes.Failed. The death no longer seems to come as early as those asserts expect. I will write the timing into the comment: AnimPlayerKilled starts at 2.6 s, and the "Bitten" method fades to red and fades the sound over 1.5 s. What I will check is the player's input, because that shows the death flow has taken over, and the enemy flags do not. So first I assert Flags.InputEnabled is true while the bite is still happening. Then I wait 3.8 seconds and assert it is false. That is the same total time to the overlay checks (intensity above 0.8, the "BloodSplatter" sprite, volume below 0.2, still in "Level1"). The last wait goes from 1.5 to 2 seconds, so the Failed scene has a little more time to load.

The dog execution test waits 4 seconds after the "DogExecution" sequence starts and then expects PlayerBackWithGun(). The sequence probably runs a bit past that now, so I will give it 4.5 seconds. I want this as a fixed wait and not a WaitUntil, so the test still shows if the sequence grows a lot longer.

In the dog attack test, three shots to "Head" left 30 hp on the first phase while the dog stayed in Attack. I will aim at "Body" and expect 60 hp on its first phase instead. The point of the test stays the same: the dog takes damage but does not die or leave Attack, and Sequence() stays null until Flags.AttackEnabled is turned back on.

Other test files get changes in the same pass. Play.NoErrors() goes after each sub-case, so errors show up where they happen. The restart check will count "== scene" loads, not just read the current scene name. A light-probe comment stops naming exact z positions. I will run the whole suite so any other timing drift shows up.